Level tests in the shared test base can check which events a level raises, but not which sound clips it plays. We want a level test to assert on the clips heard, for example that dropping a plank plays its impact and climbing plays the climb sound. Tests that strip lines from a level file should also get the same setup as other level tests, so that sound and log checks behave the same everywhere.

Today Load in the base class folds the caller's changes into the level lines and calls Engine.PlayLevel itself, wrapping the call by unhooking and rehooking Fail on Application.logMessageReceived, then steps the loop. A derived test class has its own Play that removes lines by prefix and calls Engine.PlayLevel and EngineLoop.Step directly, so it gets none of the base's hooks. I'll add a protected Play in the base that takes any edit function. Load becomes a thin caller of it, and the derived Play passes its filter through it. The base then keeps a played list of clip names by subscribing to AudioSource.Played once the level has loaded, the same way it handles Fail.

The handler must be unsubscribed before it is subscribed, both around loading and again in Dispose, or a test that loads twice counts each clip twice. The list is never cleared by Play, so it holds everything since the first load, and tests should filter by clip name. I'll check how each subclass now relates to this list. Every clip played after the level loads now lands in the list, so an existing audio test that compared played exactly has to filter by prefix (ambience, footsteps). Manual GetOrCreate calls in that test should also go, since they would make extra sounds. In the derived test, one assertion should pin down that Impact plays before Climb.